Several test classes in the Core.Tests suite each carry their own private copy of the same helper. One registers the object types a component lacks and then rebuilds its data set. Another reads back the words of a printed PDF. The copies are identical today but can drift apart, and every new test file has to paste them again. I want each helper to live once, in the shared test support class that the tests already use for things like AddOnce, so every test calls the same code. The test behaviour itself should stay exactly as it is.

Right now this test class has a private static Register(csiComponent, params csiObject[]). For each prototype it checks whether getCsiTypeByName(o.objectName()) returns a value at or below zero. If so, it calls registerObject(o). At the end it calls createDataSet() once. The tests call it before adding objects: the site-worker hours test, the risk-sheet test, the income-capitalisation estimate, the thousandths table and the network configuration test. At least two other test classes carry the same body word for word. Three read a PDF's words through the same UglyToad.PdfPig loop that joins every page's words with single spaces: two have it inline, and one has it as a private Words helper.

Nothing is broken. The problem is duplication. Each copy is a place where a fix, such as a change to the "<= 0" test for an unknown type, would have to be made several times. New test files also keep pasting the same block. The tests already lean on a static Start class for shared fixtures: Program, AddOnce, AddRegistered, Copy, Open, Requests. That is the natural home for both helpers.

I could instead add a common base class for these test classes. But they already share behaviour through Start's static members and nothing else, and a base class would change their declarations for no real gain. So I'll move the helpers into Start as public statics, Start.Register and Start.Words. I'll keep their bodies exactly as they are, so the registration rule and the single createDataSet call behave the same. Words will still open the file with a using block and join the words with spaces, so the exact-text assertions keep matching.

In this file the work is to delete the private Register and change each call site to Start.Register. The calls pass the same prototype lists in the same order, including the long multi-line one for the estimate types, so nothing changes semantically. In the other classes the same happens. Register goes everywhere it was copied. The private Words goes away, and the inline PdfPig blocks in the payments-status test and in the document-edit helper become calls to Start.Words. Those sites must then reach the PDF only through Start. Whether any file is left with an unused using directive still needs a look.

One edge case matters. Register calls createDataSet even when every type is already registered. Tests like the network one open an existing file and then register, and they depend on that. Keeping the body unchanged keeps that. The "<= 0" check also stays, so types that are already present are not registered twice, which matters where Register is called after Model(...) loads a default model. I also need to watch for name clashes. A test class that calls Register without qualifying it would no longer compile once the private copy is gone, so every call site has to be qualified with Start.

No new test is needed, since this is a move of existing code. The existing facts act as the regression check. They should all still pass unchanged: the 3 worker records and 24 h, the 110,000 estimate, the 750/250 thousandths split, and the exact PDF strings such as the CLIENTI 500 100 400 line. That proves the shared helpers behave like the copies they replace.